The career flow tests can only take a new career all the way to the hub by joining a team. The walk through the intro, the name entry, the series news, the agent and the post-season splash is fused with the join path, so a test cannot stop at the screen where the player chooses between joining a team and owning one. I want the early part of a new career to be reusable on its own, ending at that choice. That way the "own a team" branch can be tested later without copying every earlier step.

Right now NewCareerToHub does everything in one run. It boots to the main menu with BootedGame.ToMainMenu and calls ResetCareer. It then steps through Career_IntroHubHandler, name entry, a MachPopupHandler, news headlines, two agent screens and the post-season splash, and lands on Career_JoinOrOwnHandler. Pressing Return there picks the join path. From that point it steps through the contract commitment, the team member replacement selection, another popup, the post-season confirm, two more agent screens, the tutorial, the incentive popup, and finally Career_TabRootHandler. Because the branch point sits in the middle of the method, no test can reach Career_JoinOrOwnHandler and then do something different there.

I'll split the method at that point. A new static helper will hold everything up to and including the step that lands on Career_JoinOrOwnHandler. NewCareerToHub will call that helper and then keep only the join steps, in the same order as now. I'm not adding a parameter to NewCareerToHub to choose join or own. The own branch's screens aren't pinned down yet, and a plain prefix helper is the smallest useful seam. The comment before the agent steps should mention both options, joining or owning, now that the helper ends at the choice rather than past it.

Nothing else in this file should need edits. Existing callers of NewCareerToHub should see the exact same key presses and expected handlers, so the current tests should pass unchanged. That is the thing to check: every Step from before is still there, in the same sequence. The helper's final Step must still assert Career_JoinOrOwnHandler, because a future own-a-team test will rely on being at that screen.